Parsing numbers with grouping separators goes wrong. Input that allows a currency symbol gets the plain thousands check, and plain input gets the currency check, so valid strings can be rejected. Separately, values just below a whole number, such as 2.99999999999, are not treated as integers. Both should behave correctly.

In the parse path, once double.TryParse succeeds, the code tests whether AllowCurrencySymbol is set in numberStyles. It then calls CheckThousands when the flag is set and CheckCurrencyThousands when it is not. That is backwards. The comment says the check should depend on whether the currency symbol is allowed, and the branches clearly meant the opposite pairing. I only swap the two calls and keep the TryParse gate and the false fallback. The same inverted pattern probably exists in the sibling parsers (IsThousandedCorrectly/IsCurrencyedCorrectly, ParseNumber/ParseCurrency), so those need the same fix, and one comment there needs rewording.

For the integer check, Math.Truncate rounds toward zero. A value a hair below a whole number, like 2.99999999999, truncates to 2 and fails the DOUBLE_EPSILON test, even though the comment intends near-whole values to count. Math.Round compares against the nearest integer, so it handles both sides and negative numbers. The other IsInteger copies change the same way. Tests should pin down currency-styled and plain grouped input, plus values just above and just below an integer, including negative ones.